JSON work across the app goes through two different helpers, sometimes both within one round trip. We want all serialization and deserialization, including the request copy that loads the grouped commodity list, to go through one JSON utility. That way both directions follow the same rules and the older helper can be dropped.

Right now this view model copies UserCommodityListReq into a GetSortCommodityGroupListReq by serializing with JsonHelper.Serialize and reading the result back with JsonConvertUtils.JsonToObject. The round trip exists only to carry the same-named properties over before select_data is set and the request goes out form-urlencoded. Mixing two libraries in one round trip is fragile. If their naming, null handling or date formats differ, a property can quietly fail to copy. So I'll serialize with JsonConvertUtils.ObjToJson, and both halves then go through one utility.

I'm not writing a field-by-field copy. The JSON round trip is the pattern already used elsewhere, and it tolerates new properties. The same swap goes into the sub view model that copies ParentViewModel.UserCommodityListReq, the print template clone, the OrderLabels ini read and the MQTT message parse. Any other JsonHelper callers still need a look. A test should check that every shared property of UserCommodityListReq comes through in the copied request, and that setting select_data leaves the source request unchanged.